The scene tests each carry their own private copy of the same scene-building helpers: one to make a named object under a parent with components, one to register a prefab at a Resources path, and one to set up what every page expects (cameras, UI root and anchors, base prefabs). The side-scene tests, the dessert tests and the shop kit have each drifted slightly, for example in how long the prefab holder lives. I want one shared set of builders that all scene tests use, so page setup behaves the same everywhere and fixes land in one place.

Right now the side-scene tests define a static `Node` that creates a `GameObject`, parents it with `SetParent(parent.transform, false)` and adds the given component types. They also define `Prefab`, which lazily makes an inactive "prefabs" holder, builds the prefab under it and stores it in `Resources.Table`, and `PageBase`, which registers the Snapshot, CaptureFlash, SnapshotWaterMark, BackAndCamera and NextBtn prefabs, creates the tagged "Main Camera" with `Camera` and `UICamera`, and creates "UI Root" with its four `Screen_*` anchors. The dessert tests carry a near-identical copy, whose holder field has a different name. The shop kit has its own `Prefab`, and there the holder is marked `DontDestroyOnLoad`. It also has a `Click` that notifies `OnClick` through `UICamera`.

The copies already disagree. The page-base versions set their holder to null at the start of every `PageBase` call, so each page gets a fresh holder that is not protected across loads. The shop version keeps a single holder and protects it. The side-scene `Prefab` passes the component types to `Node`, so those components exist before `build` runs. The shop version runs `build` first and adds the components afterwards. Three copies mean three behaviours, and any fix has to be made three times.

I'll move `Prefab`, `PageBase` and `Click` into one static helper class that all the tests import with `using static`. The node builder itself should be the host's own `Add`, since the host's scenes are built that way and tests should build objects the same way. That means every `Node(...)` call in this file becomes `Add(...)`, imported through `using static Host`. I still need to confirm that `Host.Add` parents without keeping world position and adds components in the order given, as `Node` did. Several tests here set `localPosition` and collider sizes right after creating an object and depend on that. I'll base the shared `Prefab` on the shop's version: a persistent `DontDestroyOnLoad` holder, `build` before components. The shop kit is probably the most exercised across scene loads. `PageBase` will no longer reset the holder, so prefabs registered for earlier pages stay parented under one persistent holder. `Resources.Table` is keyed by path, so a later registration simply overwrites an earlier one.

The component-order change needs a check. In this file, the NeedLevelBoard prefab's `build` adds the "OK" child and the "@notice:needlevel" label, and only then does `NeedLevelBoard` get attached. Since the holder is inactive, the component should not wake while the prefab is being built, so the order should not matter. Still, any prefab whose `build` lambda reads a component passed in `comps` would break, and I need to scan the callers for that. The `Item` helper stays local to this file, because it is specific to lockable list items. It just switches to `Add`.

After the move, the dessert tests drop their copies the same way. The shop kit's `Prefab` and `Click` become one-line forwards to the shared ones, so its callers don't change. Nothing in this file uses `Click` yet, but keeping one definition avoids a fourth copy later. Ambiguity is a risk: with both `Host` and the shared class imported statically, a local name like `Add` or `Prefab` must not collide. I'll confirm that the shop kit's forwarding `Prefab` is not brought in by a `using static` in the same file.

The existing tests are the check. The P031 costume, P009 paster, P008 clear-up and P010 pages should still build and pass unchanged. One run should load two pages back to back, to prove that the persistent holder keeps prefabs loadable across a scene change and that a re-registered base prefab replaces the earlier entry rather than leaving a destroyed object behind.